The customization tools still call the search-control and combo-control setting helpers by their old names, while related code elsewhere in the tools is moving to a new naming scheme. The calls should match the current helper names so the project builds and each control type keeps its existing settings.

Right now, when the "Sch" and "Bin" cases of this switch apply a stored row, they cast Ctl to XtrSearchData or XtrDataCombo and call ApplySearchData or ApplyComboData. Each call passes the row DRR and ProgramLanguage.IsRightToLeft. The other customization files are switching their calls for the same two controls to SetAttributeSetting and SetXtrDataComboSetting. If this file keeps the old names, it will either fail to compile or depend on names that are being retired. I could keep the old names as thin wrappers, but that would leave two names for one operation, so I'll point these call sites straight at the new ones.

I still need to confirm that SetAttributeSetting and SetXtrDataComboSetting take a control, a data row and a right-to-left flag in that order. If they do, the casts and arguments stay as they are. Nothing else should change: the "Dat" case still calls ApplyDateData. A test should load a saved layout with a search control and a combo control, in both RTL and LTR. It should check that each control gets the same properties as before.